This command, like its sibling quad-wrap command and several thicken commands, no longer builds against the updated core geometry library. The parameter attribute is now reached differently, and several enum members that these commands use for validation state, command result type and snapping constraint have been renamed or regrouped. The command should build again and behave as it does today: it should produce the same output SubD with reference-mesh display and snapping turned off, and report its result through the library's current vocabulary. Commands still failing to build block the whole project.

Today the execute path checks `IsValid(ValidationTypes.CommandParameters)` and returns `GeomOperationTypes.FailedAndNotUpdated` early. On the new quad SubD it calls `Invalidate(ValidationTypes.AllObjects)` followed by `Validate(ValidationTypes.CommandParameters)`, and it sets snapping with `IwSnappingConstraintType.None`. At the end it validates again and returns `GeomOperationTypes.ConstructionOperation`. The `FillHoles` property is tagged with a namespace-qualified `Core.Param`. None of these names resolve in the updated library, so the fix is a name migration and not a logic change.

I map each old name onto the member the library now uses in that position. `CommandParameters` becomes `ValidationTypes.Geometry`, and the invalidate call takes `ValidationTypes.None`. The failure result becomes `GeomOperationTypes.Error` and the success result becomes `GeomOperationTypes.Geometry`. The snapping constraint becomes `NoConstraints`, and the attribute becomes a plain `Param`. I could add local aliases or a shim to keep the old spellings, but that would hide the migration and differ from how the sibling wrap command is being updated. I keep the two files consistent instead. I leave the control flow alone, including the early-exit condition. The `Invalidate(None)` mapping needs a careful look: the sibling's comment expects everything to be invalidated before revalidation, and I have to confirm that the new member still forces the new mesh to be picked up.

The sibling wrap command also needs `FixTriangulation` switched from `ref` to `out`. The thicken commands gain parent-based constructors, relative distance units and renamed control flags and filter types, so they move in the same step. A test should wrap a SubD input and check the following on the output: it exists, its bounding box is set, reference-mesh display is on, snapping reports no constraints, and the command returns the geometry result type.